The camera-follow script's Update method keeps its working position in a local named `vec`. That name says nothing about what the value is, so the revive, snapping and smoothing branches are harder to follow than they should be. The local should have a name that says it is the camera's next position. The method's behaviour must stay exactly the same. This fits a wider tidy-up of terse local and parameter names.

In FollowPlayer.Update, `vec` starts from camAnim.currentPosition. In revive stage two, its z is set to the player's z plus offset minus reviveOffset. In active play, its z becomes the player's z plus offset. When smoothing is blocked, it is written straight to movedPosition and transform.localPosition. Otherwise its x is set to lerpx only when the existing condition against minX and maxX holds, and then it is written out. In every path the local is the position the camera is about to take, so I'll call it `newPosition`. The name `movedPosition` is already taken by the field, and the field must stay distinct from the local.

This is a rename only. I'm not changing any comparison, offset, early return or the isSmoothingBlocked handling. Logic questions in this method are separate work and don't belong in a naming pass. The same cleanup renames `g` to `profile` in setGraphicProfile, and `i`, `c`, `ic` and `sc` in IsPremiumIntervalCount. Every use of the local has to change, or the script won't compile. No test should see any difference: for the same inputs, the camera's localPosition and movedPosition should match frame for frame across revive, blocked and smoothed play.